Two cloud sync paths fail in ways players notice. If the first save never created a player's cloud row, later updates fail instead of creating it. When a returning player is recognised by license, the restore only works if the cloud values were already loaded earlier. And resetting trucks leaves old health and fuel settings behind. Updates should always persist, and a recognised player's progress should come back from their own row.

The update coroutine takes the first row from the query and writes name, money and the rest into it. When the query finds nothing, as after a failed first save, `enumerator.Current` is null and the assignments fail. I'll create a new `ParseObject("UserData")` with `playerId` set from the current user instead. That keeps one code path for both cases, so I don't need a separate insert routine. In the license-recognition path, `GetUserDataQuestion` copies `nameInParse`, `moneyInParse`, `pointsInParse`, `licenseInParse` and the truck and house arrays. Those only hold cloud values if `GetUserData` ran first. So I'll fill them right there from the row already found, looping over `trucksQty` and `housesQty`. While in this code I also see that the truck reset deletes `health`/`fuel` only when the `health` key is missing, which is inverted. Both copies of that check need the same fix.

For tests, the update test should clear `ParseCloud.Rows`, trigger update again, and expect the same row to be saved. The license test should report a license on an instance that never loaded user data. It should then check that money, license and name are restored from the cloud row and that the `ParseConsultas` object is gone afterwards.